The IClsDataDefinition interface has been reworked. GetMetaProperties is now an interface member, TableName has become TableOrViewName, and DbFields has become DataFields. Description and VisibleToUser are no longer part of the interface. This schema class, which supplies default values for imported data, still binds to the old members, so it no longer compiles. It needs to line up with the new contract, as the other schema classes must too.

Right now the class declares GetMetaProperties without an Implements clause. TableName implements both IClsDataDefinition.TableName and IClsAccountUserSchema.TableName. DBFields implements IClsDataDefinition.DbFields, and Description and VisibleToUser implement the matching interface members. Once the interface changes, each of those old bindings fails. The member that now requires GetMetaProperties is also left unsatisfied. I keep the class's public member names (TableName, DBFields, Description, VisibleToUser) and change only the Implements targets. That way existing callers that use the class directly keep working, and I avoid renaming members and chasing every call site. TableName still has to satisfy IClsAccountUserSchema.TableName, so I keep that binding and add IClsDataDefinition.TableOrViewName to the same property. Description and VisibleToUser stay as ordinary public properties with their current values, because something probably still reads them through the concrete type.

The same adjustment has to be made in every class that implements IClsDataDefinition. Several other schema classes get the identical treatment. Any code that reads TableName, DbFields, Description or VisibleToUser through the interface still needs a look. A build of the project is the main check. A test should confirm that TableOrViewName returns TblName through both interfaces and that DataFields returns the same collection as DBFields.